The subscription setup in the bulk-edit provider is cluttered with explicit object casts on values that already go into object-typed slots: the subscription tag, the tuple handed to the publisher, and the tag assigned to the payload. The same needless casts appear in the UID element builders and the writable attribute provider. They hurt readability. They should go without changing any runtime behaviour.

When the bulk-edit provider sets up a subscription, it builds a ConfigurationPublishingSetup and a Tuple<IConfigurationPublishing, object>. It passes subscribeRequest.GetTag() into both with a leading (object) cast. It then assigns state1 to Payload.Tag, again cast to object. Each of these targets is already object-typed: the tuple's second type argument is object, and Tag takes a boxed or reference value. So the casts are implicit conversions written out by hand. Dropping them changes nothing the compiler emits. The (IConfigurationPublishing)this cast carries more meaning, because it says the provider is acting as its own publisher, so I leave it alone. The comments about Publish casting PublishState back to the exact tuple type stay correct, since the tuple's declared type arguments do not change.

The same noise sits in other files: new XElement("Review", (object)false) in both UID reference updaters, and ObjectPair.SetPrimary/SetSecondary in WritableAttributeProvider. I clean those too so the style is consistent. For XElement the bool is boxed either way through the single object content overload, so the XML output is unchanged. The one case that needs a check is where an overload set could start picking a different overload once the cast is gone. SetPrimary and SetSecondary probably take object only, but I should confirm that. Existing subscription and attribute-write tests should pass as they are, and no new behaviour needs to be covered.